The handler's code that decodes a single device message from a buffer no longer compiles. The shared message-parsing API changed how it hands back the parsed message. The handler must build against the current parsing signature so that messages still reach every HUB device as before.

Right now the handler declares a local DeviceMessageGroup.Message without initializing it. It then calls Message.TryParseFromSpan with the buffer slice up to totalSize, getting resultSpan and message back as out parameters. The parser's signature has moved to filling a caller-supplied message by ref. The new endpoint code elsewhere does the same thing, starting from default and passing the message by ref to GetNext. An out argument no longer matches, so this call site breaks.

The smallest fix is to initialize message to default and pass it with ref, keeping resultSpan as out. A ref argument has to be definitely assigned before the call, so the default initializer is required. It is not just style. The return value is still ignored, as it is today. I leave that alone and don't add handling for parse failures. A build plus a quick check that a parsed message still gets forwarded to each hub in allHUBDevices covers it.